The world-selection tests never cover launching in the "NewFantasyWorld" scene. We need coverage showing that opening worlds there goes straight to talent selection for world 1000001. From there the enter button should start a magic life at world index 1 that plays to its end view with a popup and no engine errors.

The existing tests in this class drive the menu through the Launch helper and check GameMgr.Instance state, such as choseWorldData.PlayingNum. None of them starts from the "NewFantasyWorld" scene. That scene probably has its own flow: opening worlds lands directly in GameStates.Talent with WORLDID 1000001 instead of showing a world chooser. I want a single end-to-end Fact in this class, next to the other world tests, because a new test file would only split closely related coverage.

The test first asserts the state and world id right after OpenWorlds. It then waits 1.6 seconds, probably so that an intro transition has time to finish before EnterLife. After entering, WorldIndex should be 1, marking the magic life. PlayToEnd should leave the EndView under PlayingUI active and a Modal_F popup present under GameRoot/PopUp. Engine.Errors must stay 0, so any exception during the whole run fails the test.